The focus helper in Utils has two pieces of leftover clutter in its container-generator status handler. It re-casts `control` to `ListBox` when a typed `listBox` is already available, and it unsubscribes `null` from `StatusChanged`, which does nothing. This should be tidied up without changing how selection focusing behaves.

Inside the `StatusChanged` handler, once `listBox.ItemContainerGenerator.Status` reaches `GeneratorStatus.ContainersGenerated`, the code reads the selection through `(control as ListBox).SelectedIndex`. The surrounding code has already checked the status on `listBox`, so the extra `as` cast is redundant. Using `listBox.SelectedIndex` directly says the same thing more clearly. After focusing `zvolenaPolozka`, the handler runs `StatusChanged -= null` and then `StatusChanged -= smernikNaEvent`. Removing a null delegate from an event is a no-op, so only the second unsubscribe matters, and I keep it.

Neither edit should change behavior. The early exit when `selectedIndex < 0` stays as it is. When a container is found, the handler still focuses it and detaches itself. The other small cleanups going in alongside this one are redundant casts and locals, plus replacing `new Banka[1]` with `new Banka[] { Banka.Neznama }`. A test should confirm that the selected item receives focus once containers are generated, and that the handler no longer fires afterward.